On the calibration form, clicking Connect again while a calibration run is in progress does not shut things down cleanly. The disconnect path tries to dispose the still-running calibration task, which fails partway through. The wanted behaviour is that this second click closes the connection and stops the connect loop. The run should halt at its next point without sending any more calibration requests, and the calibration table should be left as it was. Users need to be able to abort a run this way without the form getting stuck.

Today the disconnect path closes the DMS com port, resets the counter, and then calls TaskCM.Dispose() when TaskCM is not yet completed. A task that is still running can't be disposed, so that call throws. The problem is that it happens before the "FcalConnect_loop" state is set to Stop. The connection may be half torn down, the loop keeps its state, and the calibration task carries on. In the other file I'm replacing the dispose with Apx.setFuncState(Stop, "calmove_"). The run already uses that state: the existing mute-stage test waits for calmove_ to become Stop. So signalling through it is consistent with how the run is normally ended, and I don't need to add cancellation tokens. The run is asked to stop, and probably notices at the next point, rather than being killed.

In this test I replace the final Disconnect helper with that scenario. It selects the stage port, answers No to "Move to end point", resets calmove_ to Inactive, clicks Test, and waits for the status text "cal:0". Then it clicks btnFcalConnect and waits up to 10000 ms for calmove_ to be Stop and the test button to return to its idle colour.

The test should pin down several outcomes. Every box after the first two must read "getTcalReq: false", so nothing further was sent. FcalConnect_loop must be Stop, the com openState must be Closed, and the table description must still be "TBC White". Earlier in the test I also assert that dms.Com.Connect.Cmb is the cmbFcal_com combo box. That makes sure the connection being closed is the one bound to this form's port selector.